The mission reward setup in Game_Completed assigns fixed integer rewards through needless runtime conversions, such as converting 200 to an int. The values should be assigned directly. Behaviour stays the same, and the setup reads cleanly and is easier to adjust per mission.

In Game_Completed, the branch on PlayerPrefs "MissionSelected" sets Ic_1t directly to 800, 1000 or 900. Ic_R is set through System.Convert.ToInt32 on integer literals 200, 250 and 225. Converting an int literal to an int does nothing. It only hides the values and makes the Ic_R lines look different from their Ic_1t neighbours. Since the literals are already ints, plain assignment gives exactly the same values. I keep the mission numbers and branch order as they are. The other missions, which fall through every branch, are handled the same as before.

The same kind of redundancy shows up elsewhere. A FindObjectOfType<LevelUIController>() result is cast with "as LevelUIController" even though the generic call already returns that type, so I drop that cast as part of the same cleanup. There is no logic to test. A check that missions 1, 2 and 3 still produce rewards 200, 250 and 225 is enough.